The named-pipe server stops serving after its first client. Once that client disconnects, a later client cannot get a reply, so a controller that reconnects is locked out until the server restarts. Separately, when there are enough sources with long names that the source listing would exceed the fixed 256-byte reply, no listing comes back at all. The server should keep accepting clients one after another. The listing should always be answered, holding as many whole source entries as fit and still ending with its closing 254, 255 marker.

Today the synchronous server's StartServer creates a NamedPipeServerStream, waits for one connection and serves it inside a try whose catch is empty. When the client goes away, ReadByte gives -1. The comment I'm adding says this fails the buffer's allocation, so the loop ends in that catch and the method returns. Nothing waits for another client. The asynchronous server's callback has the same empty catch. The source-details reply builds a 256-byte packet: 101 and 0, then per source its ID byte, name length and UTF-8 name, then 254 and 255. Nothing checks the room left, so sixteen 14-character names would probably index past the array. That exception goes to the same catch, and the client gets nothing.

For reconnection I'll note whether WaitForConnection succeeded. After the try/catch, if it did, I close the pipe and call StartServer(PipeName) again. If the pipe couldn't be created or connected, I don't retry, so a broken pipe name doesn't spin forever. In the asynchronous server's catch I close the stream held in iar.AsyncState and start again, as it already does after a message.

For the listing I'd rather truncate than fail. Before writing each entry I check whether next + 2 + the name's byte count would pass packet.Length - 2. That keeps the last two bytes for the 254, 255 marker. At the first entry that doesn't fit, I break. I don't skip ahead to find shorter names that might fit, which keeps the listing an ordered prefix. The doc comment has to change from "must fit" to this truncation rule.

In the test I'll pull the list request into a local helper. Its read loop now also stops when Read returns 0. Otherwise a server that closes the pipe without a full reply leaves the test spinning instead of failing. After the first client's exchange, I register a licence and sixteen sources named "Studio mic NNN" and connect a second client on the same pipe name. That run goes through Task.Run with a 5-second wait. It pins down four things: the header and first entry, the fifteenth entry's ID, length and name at offset 2 + 14·16, and 254, 255 followed by a zero right after it.